The test class only checks that the example runs and prints the expected lines. Nothing pins down how the generated proxy assembly behaves over time. We need tests for three cases. The proxy must be recompiled when the template is newer than the proxy DLL and reused when it is not. A template that does not compile must make startup fail with a clear compile error and must not leave a stale proxy behind. A proxy that lacks the expected type must fail only when it is first called, not during type initialization.

The existing test runs the example and asserts a zero exit code and `ExpectedLines`. The fixture already exposes `TemplatePath`, `ProxyDllPath` and `RunExample`, which returns the exit code, error text and output lines. That is enough to drive the proxy lifecycle from outside. I add a small `ChangeTemplate` helper that rewrites the template text on disk in place. I make the change visible by inserting "new " into every `Console.WriteLine("` call. That lets the output show which proxy actually ran.

For the rebuild rule I use one theory over both cases. Relying on real clock ordering between writes would be flaky, so I set explicit timestamps. The template gets a fixed date, and the proxy DLL gets one day before or one day after it. When the proxy is older, every expected line must carry the "new " prefix. When it is newer, the old output must come back unchanged, which proves the stale-but-newer DLL is reused. A first `RunExample` is needed so that a proxy exists to compare against.

For the compile failure I overwrite the template with invalid text and backdate the DLL so a rebuild is forced. I expect a nonzero exit and a `TypeInitializationException` wrapping the `ApplicationException` "Failed to compile assembly from source!". I also expect the DLL to be gone, so that a broken proxy cannot be picked up on the next run. For the missing type I rename the namespace `Autodesk.SubassemblyComposer.CivilRuntime` to something else. That presumably still compiles, but the lookup finds nothing. Here I expect no output and no `TypeInitializationException`. Instead I expect a `NullReferenceException` surfacing from `RStO12_Tafel_2_Zeile_3_1_V2020.GetLogicalNames`, which pins down that a missing type is deferred to the first call. This test probably relies on the proxy being rebuilt because the template is freshly written, so that ordering needs a look.